When a capability is saved to an entity file and loaded again, it comes back with none of its links. Its goals, protocols, actions, percepts, included capabilities, plans, messages and data are all lost. Only the common attributes survive. Capabilities should keep all of these references through a save and reload, the same way other entities already keep theirs, so projects do not silently lose their structure.

The capability writer creates the CAPABILITY_ENTITY element and calls setEntityAttributes on it. It writes nothing more, and a comment admits that none of the references read in toEntity are emitted. So the reader looks for goal, protocol, action, percept, included-capability, included-plan, message and data references and finds none. That asymmetry causes the loss. The fix is to mirror the reader in the writer. For each collection I call setEntityReferences with the getter from Capability, the XMLProcessor kind constant, and the element name toEntity already looks for. Those names are GOAL_ENTITY_REFERENCE, PROTOCOL_ENTITY_REFERENCE, ACTION_ENTITY_REFERENCE, PERCEPT_ENTITY_REFERENCE, INCLUDED_CAPABILITIES_ENTITY_REFERENCE, INCLUDED_PLANS_ENTITY_REFERENCE, MESSAGE_ENTITY_REFERENCE and DATA_ENTITY_REFERENCE. The name flag is false throughout, so the reference text is the kind that toEntity compares. I still need to confirm that the reader checks the kind and not the name. Reusing the shared helper keeps the format identical to the other entity formatters and avoids hand-built elements.

Two cases need care. Empty collections should just write no children. A capability that includes other capabilities, possibly itself, is only written as a reference, not recursed into. A test should build a project with a capability linked to a goal, a plan and a message, reload it, and assert that each list comes back with exactly those names.